When computing stakes, choosing 中边桩 should still give each row the centre coordinates rounded to the set precision, just as 中心桩 does. Today the centre is only set and rounded in 中心桩 mode. The batch path (taken when fsdk is False) also needs to produce the left and right side stakes at the set offset, rounded the same way and without touching the screen fields, and then the elevation. Otherwise batch results and 中边桩 rows carry wrong or missing centre and side-stake values.

Right now the routine copies jsx and jsy into zx2 and zy2. Only when ComboBox5 reads "中心桩" does it set x and y to those values rounded to 1/jingdu with Int(v * jingdu + 0.5) / jingdu. In 中边桩 mode, x and y are not assigned at that point, so a 中边桩 row probably carries whatever centre was left from earlier. The centre belongs in every row, so I will round it unconditionally, keeping the same Int-based rounding. Because Int floors, halves go toward +infinity, including for negative coordinates, and I am leaving that behaviour alone.

Further down, a routine sets x and y, sets l = jffw + c, and calls zbxss when fsdk is False. That batch counterpart of zbxs needs a body in this class. I still need to check that nothing else already defines it. It has to work without writing any screen field. When bzjuli is 0, it sets zbx, zby, ybx and yby to zero. Otherwise the left stake is at x, y minus bzjuli along bearing l (in degrees, converted with PI/180) and the right stake is at plus. Each is rounded to 1/jingdu. After that, x and y themselves are rounded and gcjss runs for the elevation at k. I compute the stakes from the unrounded centre before rounding it, so the stake rounding does not compound.

A test should cover a batch run with bzjuli > 0 and check the left and right stakes against the bearing, to jingdu. It should check that bzjuli = 0 gives zero stakes. It should also check that a 中边桩 row shows the rounded centre, and that a value ending in exactly half rounds upward.